When panels sit between folds of unequal width, each panel's offset comes out wrong. The code always steps back by one panel width, so later panels drift out of place. Each panel should start at the nearest fold before it, or at the origin, so that panels line up with the real fold positions.

At present, when `FoldsOrientation` is Vertical, the loop sets `nextSize.X` to the current `nextOffset.X`. It then subtracts `visual.Width` to get the next panel's start. Horizontal does the same with Y and `visual.Height`. That only works if every panel is exactly as wide as the visual. Folds in `element.Folds` can be spaced unevenly, so the offset stops matching the folds. I'll compute the start instead: set it to 0, then take the largest fold (scaled by `unitCoefficient`) that is strictly less than the panel's end, `nextSize`. Nudging the subtraction would not help, because only the fold list says where a panel really begins.

Edge cases: with no fold below the end, the start falls back to 0. The strict `<` means a fold sitting exactly at the end is not chosen, so a panel never starts at its own end because of that fold, though an end of 0 still gives zero width. A test should use unevenly spaced folds in both orientations and check that each panel's offset and size match the fold boundaries, with the last panel starting at 0.